This dock control no longer builds: in `LoadResources`, the three toolbar icon lookups refer to the module enum through `Modules.ModuleTypes`, and that name no longer resolves to the vCCAPI module enum here. The Goto, Connect and Start buttons should keep their current icons from the vCC and jalraLia modules. The project needs to compile again without changing what the toolbar shows.

`LoadResources` sets `buttonItemGoto`, `buttonItemConnect` and `buttonItemStart` from `ModuleAccessor.GetImage16FromModule`. It passes `Modules.ModuleTypes.vCC` or `Modules.ModuleTypes.jalraLia` together with an embedded resource path. The file imports `prileno.vCCAPI` but not `prileno.vCCAPI.Modules`, so the bare `Modules` qualifier has to be found relative to the current namespaces. With the related code moving around, `Modules` probably now binds to something else, or binds ambiguously, and these calls fail to compile. Another control in the common lib hits the same problem and fully qualifies the enum there. Here I would rather import `prileno.vCCAPI.Modules` and write `ModuleTypes.vCC` / `ModuleTypes.jalraLia`. That matches how the other dock control file already imports that namespace, and it keeps the three lines readable.

The risk is that `ModuleTypes` itself collides with another type brought in by the existing usings, including the static import of `DesktopAccessor`. That still needs a check when I build. The resource strings and `buttonItemClear`, which uses `ResourcesAccessor.StandardImages`, stay as they are. A test, or at least a build plus a quick UI check, should confirm the project compiles. It should also confirm that each of the three buttons still gets a non-null 16-pixel image from the same module and resource path as before.